The XML SQL translator accepts an asterisk as the argument of any aggregate function in a select list, so queries like SUM(*) or MAX(*) parse as if they were valid. Only COUNT(*) is meaningful; for other aggregates an asterisk should be rejected by the parser like any other unexpected token. While touching this area, please make the handling of the optional DISTINCT and literal-alias AS keywords consistent with how other keywords are recognised, and tidy the LIKE-to-SUBSTRING rewrite and a comment about IN/EXISTS sub-selects.

In the select-list parser, once an aggregate name is read and the left parenthesis matched, strArgument defaults to "*". Whenever the next token is TAsterisk it is consumed, whatever the function is. So SUM(*), AVG(*) and the like pass through with "*" as their argument, and the translator later has to cope with a column-less aggregate that has no sensible meaning. The fix belongs at the point of decision: take the asterisk branch only when strFunction is "COUNT". strFunction is already upper-cased with ToUpperInvariant, so an exact comparison against "COUNT" is enough. For any other function the asterisk is not consumed. Parsing then goes to the ordinary argument path, which probably fails on the unexpected token with the normal parse error. I still need to check what message that produces.

The DISTINCT check in ParseSelectStmt and the AS check after a literal column both use the same hand-written sequence. They look ahead one token, test that it is a TIdentifier, compare its lexeme case-insensitively, and then call Match(TIdentifier) to consume it. MatchWord appears to do exactly this in one call, returning the token or null. I want to confirm that before relying on it. If so, both sites become a single null test, and the literal alias branch simply goes on to match the alias identifier and strip the brackets as before. Behaviour should not change: "distinct", "Distinct" and "AS"/"as" are still accepted, and a non-keyword identifier after a literal is still left for the caller.

LikeComparisons currently turns doubled quotes in the pattern into single quotes, measures length and run positions on that text, then doubles quotes again when emitting each SUBSTRING literal. That round trip only matters if a quote can reach this function. I expect the regex that extracts LIKE patterns from the filter does not let a quote character into the captured pattern, which would make the unescape and re-escape dead code. I need to verify that at the call site before simplifying. If the caller can pass a doubled quote, the simplified version would miscount LEN and the SUBSTRING offsets, and I would keep the round trip. If the check holds, the length and the [^_]+ runs can be taken straight from strPattern.

The IN/EXISTS sub-select loop already matches both keywords, but its comment mentions only IN. I will correct the comment so it describes both cases. The loop logic itself stays as it is.

Tests should pin down several things. COUNT(*) still parses and translates as before. SUM(*) and MAX(*) now fail to parse. COUNT(column) and SUM(column) are unaffected. SELECT DISTINCT in mixed case still sets the Distinct attribute. A literal followed by AS alias yields that alias, and a literal without one falls back to the Expr-numbered name. For LIKE, a pattern such as 'a_c' must still produce the length check plus the two SUBSTRING comparisons at positions 1 and 3.